The InstanceDatabaseList branch in the status-object factory switch builds its InstanceDatabaseListStatus inside an extra braced block with a throwaway local. None of the other cases do this. It should read like its siblings, as part of a wider tidy-up pass, and its behaviour must not change.

In this switch, every case returns a freshly constructed status object directly, for example SimpleProgressOperationStatus from engineConfig.OperationGuid. The InstanceDatabaseList case is the exception. It opens a scoped block, assigns a new InstanceDatabaseListStatus built from Environment.MachineName and SystemMetrics.Current.GetUtcOffset() to newStatusObject, and then returns that variable. The block and the variable add nothing: nothing else happens between creating the object and returning it. I want the case to return the constructor call directly, with the same two arguments in the same order.

That makes this a pure readability change. The arguments are evaluated in the same order and the returned object is the same. Since no other locals are declared inside that case, dropping the braces cannot cause a name clash in the switch scope. It fits the rest of this cleanup, which renames members and drops unused imports and locals elsewhere. No callers need updating. A test only needs to confirm that asking for InstanceDatabaseList still yields an InstanceDatabaseListStatus carrying the machine name and UTC offset.